The time formatter shows "0h" or "0m" when a duration sits just under a unit boundary: 23h 50m comes out as "0h" and 59m 45s as "0m". These should show the rounded value, 24h and 60m. A near-full hour or day should never read as zero.

In the hours and minutes branches I round the TimeSpan to a half-unit step with RoundTo and then read the Hours or Minutes component. Those components wrap at the next unit. When rounding carries up to exactly 24 hours, Hours is 0. When it carries up to exactly 60 minutes, Minutes is 0. The label then reads "0h" or "0m", even though the branch was only entered because Hours or Minutes was greater than zero.

I'll take TotalHours and TotalMinutes of the rounded value and cast them to long. The cast truncates, so the existing behaviour the comment describes still holds: 2h 10m rounds to 2.5h and shows "2h", and 2h 40m rounds to 3h. Formatting the double directly would print "2.5h" instead. I could roll the value over into the next unit, showing "1h" instead of "60m", but that adds branching for a rare edge. Showing "60m" or "24h" is accurate and simple. The seconds branch probably has the same wrap problem and still needs a look.

Tests should cover:
- 59m 45s gives "60m"
- 23h 50m gives "24h"
- 2h 40m gives "3h"
- 2h 10m gives "2h"